When the unlimited-mode win screen updates the player's best distance, gold and action counts, the locals that hold each record are called meter1, gold1 and action1. The names say nothing about what they hold, so a reader has to trace the code to learn that each one ends up as the stored best after this run. I want these locals named for what they are so the record-keeping reads clearly. The same kind of unclear naming in a few other scripts is being cleaned up alongside this. Nothing the player sees or what gets saved should change.

Today the win screen handles each record the same way. If the stored string (maxMeter, maxGold or maxAction on Global.CurrentRole) is null or empty, it sets it to "0". It then parses the string, Convert.ToSingle for the meter and Convert.ToInt32 for gold and action. It keeps the larger of that value and this run's value (Global.unlimitedMeter, Global.playingGlod, Global.unlimitedAction), writes it back with ToString("F0"), and shows it in the matching label. The logic is fine. The problem is that meter1, gold1 and action1 sound like a first item in a series, not "the best so far".

I am renaming them bestMeter, bestGold and bestAction and changing nothing else. The conversions, the less-than comparisons, the "F0" formatting and the label text all stay as they are. So a stored best of 500 against a run of 620.4 still stores "620", and an int formatted with "F0" still comes out as a plain number. These are locals inside one method, so no other code refers to them. I am leaving the misspelled Global.playingGlod alone. It is a shared field that other scripts probably use, so renaming it would spread well beyond this screen, and this is a local readability fix. The same pass renames unclear names in other scripts: SetLabel1, abc, isLoadingf and mmObj. Those are also pure renames.

Since behaviour should not move at all, a test should pin down the existing results. An empty stored value is treated as 0 and replaced by this run's value. A run above the stored best replaces it, with the meter rounded by "F0". A run at or below the stored best leaves it unchanged. All three labels show the stored strings, and the meter label gets the " m" suffix.